Folk movement is wrong in two places. On a straight move, the interpolation does not finish in step with the move's time window, so the folk overshoots or stops short. On an elliptical path, the folk ignores the path's orientation angle and always moves along axis-aligned directions. Both should trace the intended path.

In the timed straight-line move, the loop runs while Time.realtimeSinceStartup is no later than tStart + time. It sets the position with Vector3.Lerp(a, b, (now - ts) * speed). Multiplying elapsed time by speed only reaches 1 at the end of the move when speed is the reciprocal of the duration, which is unlikely here because speed and costTime are separate values. Lerp clamps, so a large speed makes the folk snap to b early and a small speed leaves it short. Dividing the elapsed time by costTime gives a fraction that runs from 0 to 1 over the move's actual cost. I still need to check how costTime relates to time, and that costTime can never be zero.

For the ellipse, the final position is start + (ellipse.x, ellipse.z, ellipse.y). That uses the local ellipse coordinates directly in the XZ plane and never uses angle. I rotate the (x, y) pair by angle around the vertical axis before mapping it to world X and Z, and leave height as ellipse.z. A test should check that at angle 0 the result equals the old output. It should also check that at 90 degrees the x offset ends up on world -Z. For the straight move, it should check that the folk reaches b exactly when elapsed time equals costTime.